Reading attributes from storyboard XML goes through static `ModelXml` helper calls like `ModelXml.Attr (e, "kind")`. These are wordy and inconsistent with the rest of the model code. Segue and bar-position reads in this file should use the same element-based attribute reading that the other model classes are moving to, with no change in behaviour.

In this file, `GetSegues`-style code builds each `Segue` from the "kind", "relationship" and "destination" attributes through `ModelXml.Attr`. `OnElementChanged` sets `IsBottom` by comparing `ModelXml.Attr (Element, "type")` to "bottom". The other model classes are switching to extension calls on `XElement`, such as `e.AttributeOrDefault ("property")`. This file should follow so that the codebase reads one way and `ModelXml` can probably be retired. The work is mechanical. I swap each call for `AttributeOrDefault` on the element and leave the surrounding logic as it is.

The risk is null handling. `ModelXml.Attr` may tolerate a null element, and `Element` could be null during `OnElementChanged`. I need to check that `AttributeOrDefault` handles a null receiver, and that it returns null for a missing attribute rather than an empty string, so that `IsBottom` and the segue fields stay the same. A test should cover segues where attributes are missing, and a bar element with and without type="bottom".